The Pension Fund "pensions on date" answer (PensionsOnDate_v1_0_1.PensionsOnDateResponse) cannot be read at all today. Trying to deserialize a response fails before any data is touched, because no XML serializer can be built for the class. Users who receive this SMEV answer need to get its totals and, above all, its list of payments (each with a type and a sum) out of the XML. The response should deserialize against its XSD, with the Payment entries under Payments filling the payments list. A test should cover this.

In PensionsOnDateResponse, the Payments property is a List<PaymentType>. It carries both XmlElementAttribute("Payments") and XmlArrayItemAttribute("Payment", in the benefits-common namespace). XmlSerializer does not accept XmlElement together with XmlArrayItem on one member. The first marks the list as a flat run of repeated elements. The second assumes a wrapper element with items inside it. Because of that conflict, building a serializer for the type throws, and no PensionsOnDateResponse can be read or written.

The XML has a Payments wrapper in the pensions-on-date namespace, and inside it are c:Payment elements in the benefits-common namespace. That is the array shape. So I am changing XmlElementAttribute("Payments") to XmlArrayAttribute("Payments") and keeping the XmlArrayItemAttribute as it is. The other option would be to drop the item attribute and keep a flat element list. That would read a Payments element as a payment and fail on the real nested layout, so I am not doing it. The wrapper has no namespace of its own, so it inherits the response namespace. The items keep the namespace from the item attribute.

The test should load a response that has TotalPaymentsSum, NumberOfPayments and two c:Payment entries under Payments. It should deserialize the document with DeserializeFromXmlElement, passing PensionsOnDate_v1_0_1.XSD so the schema is checked as well. Then it should assert that the (Type, Sum) pairs come back in order, for example P1/100 and P2/200.5. A fractional sum checks the decimal mapping, and two entries show that the items really collect into the list.